The page that echoes the Country, Province and City query-string values crashes whenever any of them is missing, for example when it is opened with no query string at all. It should still render its message and show empty values for whatever was not passed.

In Page_Load the page reads Request.QueryString["Country"], ["Province"] and ["City"] and calls ToString().Trim() on each. When a key is absent, the indexer returns null, so the ToString call throws before anything is written. The later Response.Write already HtmlEncodes each value, so only the reading step needs fixing. I'm replacing the ToString call with a null-coalesce to an empty string and then trimming. The indexer already returns a string, so ToString was never needed. I'm choosing coalescing over a guard clause or early return because the page should still show its full message, just with blanks. I'm also updating the comment to say a missing value becomes an empty string.

One edge case is a key that is present but empty or all whitespace. That still works and trims to an empty string. The main test is a request to the page with no query string, which should contain "传递过来的信息:国家=省份=城市=". The existing SendQueryString case still covers the values-present path.